The plugin manager's configuration code is hard to follow. The loops that save and load plugin entries and image format mappings use names like opId, opCount and cfgLine, which look copied from older "operation" or "tool" code and say nothing about plugins or mappings. The doc comments on the two load methods name files (plugins.xml and imagemappings.xml) that do not appear to match the config files actually read, and one comment talks about "tool lists". I want names and comments that match what the code does, so the next person editing it is not misled. Behaviour and the saved config format must stay exactly the same.

The save path writes a Count under "Plugins", then walks _plugins with a counter opId, builds a string called cfgLine from "Plugin" plus the counter, and sets Name, Guid, Filename and Typename under it. The mapping save does the same under "ImageMappings" with "Mapping" plus the counter, writing Extension and Guid. LoadPluginsXml and LoadImageMappingsXml read the Count into opCount and loop opId from zero while it is below opCount, building the section name the same way. In the provider registration, the IImageFormatProvider instance is held in a variable called image, even though it is a provider and not an image.

None of these names is wrong in what it computes, but each misleads. cfgLine is a section name, not a line, and it is already called section in the load methods. opId and opCount suggest operations, and the comment "Empty the tool lists" sits over a single call to _plugins.Clear(). The summaries say plugins.xml and imagemappings.xml, which probably do not match what _pluginsCfgFile and _imgMapCfgFile hold. I need to check those fields and make the summaries name plugins.config and imgfmtmapping.config if that is what they refer to.

I'm going with plain local renames rather than pulling the "Plugin"/"Mapping" prefixes into shared helpers or constants. That kind of helper could stop save and load drifting apart, but it changes structure, and I want this to be a pure rename with no change in behaviour. I'll use pluginIndex and pluginCount for the plugin loops, and mappingIndex and mappingCount for the mapping loops, so each counter says which list it walks. I'll call the string section in both save loops to match the loads, and rename image to provider. The method names LoadPluginsXml and LoadImageMappingsXml keep their "Xml" suffix. Renaming private methods would touch their callers, and that can wait.

What has to stay fixed is every string literal: "Plugins", "Count", "Plugin", "ImageMappings", "Mapping", and the key names. Saved files must still load. The existing comments about leftover higher-numbered sections being ignored, Hashtable enumeration order shifting mapping section numbers between saves, an empty Guid throwing FormatException, and unmatched mappings being dropped all describe current behaviour. This pass doesn't touch them, so they stay as they are. I'll also take care that the renamed counters are still incremented in the same place, after all the values are written in each save loop.

The same kind of cleanup is worth doing in the neighbouring code in the same pass. The add-plugin dialog variable has a field-style leading underscore, and the loaded assembly is called plugin. The importer array is iiis and its loop variable iii. The logger has ass and retString, where the string is really the appender XML. The icon layout has xPos/yPos, which are really column and row, and the album code uses serialize for a serializer. These are all local to their methods, so the renames stay contained. The comment in the logger that refers to the assembly's name must keep making sense after its variable is renamed.

No new behaviour means no new tests. The check that matters is a round trip: save a few plugins and several extension mappings, reload them, and confirm the same descriptors and mappings come back. The written config should still contain sections Plugin0 through Count-1 and Mapping0 onward, with the same keys. A compile plus that round trip should be enough to confirm nothing besides names moved.